In UIManager, the Escape-to-resume logic hinges on a field called `flag` and a coroutine called `FalseBooleanValue`. Neither name says what it does, and the coroutine actually sets the value to true, so its name reads as the opposite of its effect. Rename both so they describe their role: holding off a resume by Escape right after pausing. Behaviour must stay exactly the same.

Right now, pressing Escape while inGamePlayPanel is active calls OnPause and starts the coroutine "FalseBooleanValue" by string. That coroutine waits with WaitForSeconds(0.000001f) and then sets `flag` to true. The wait runs on scaled time, and OnPause holds timeScale near zero, so it comes to roughly a real second. The resume check needs levelPanel.alpha == 1, the pause panel active and `flag`; after calling OnContinue it clears `flag`. Nothing in the logic is wrong. The trouble is naming: a bool called `flag` says nothing, and a coroutine named "FalseBooleanValue" that sets the bool to true misleads anyone reading it. I'm renaming them to `canContinueByEscape` and `AllowContinueByEscape` and updating the comments that mention them.

The point to watch is that StartCoroutine takes the method name as a string, so the compiler won't catch a mismatch. The string passed to StartCoroutine has to be changed to match the new method name exactly, or the bool never becomes true and Escape can never resume the game. I should also search the project for other string references or StopCoroutine calls that use the old name. I'll run a quick check that the behaviour holds: pause with Escape, press Escape again after a short moment and the game resumes; an immediate second press does not resume.